The web service project still pulls in using directives for libraries it no longer needs, among them RestSharp, MetadataExtractor, SolrNet, OA.AuditTrail, OA.NOTIFICATION, OA.LogEvent, OA.Search and the OA.Security aliases. The aim is to stop the project depending on these assemblies, so it builds and deploys without them and behaves as it does today.

At present this file imports RestSharp, MetadataExtractor (and its Exif formats), OA.AuditTrail, OA.NOTIFICATION, OA.LogEvent, OA.Search, SolrNet and OADB.Extensions. It also sets up aliases for Config, Initialize, TickleEncryption, Authenticate and SearchParameters. My plan is to drop all of those imports and aliases. I will keep Newtonsoft.Json, OA.DB, evmeNia.Classes, SqlClient and the XML and data namespaces. The task does not say whether each import is dead. Before I delete one, I need to confirm that nothing in this file still uses a type or alias from it. If something does, the build will break.

Audit logging probably moves to a Common.SaveAuditInfo helper and to local DocType and AuditTrailLog enums. Any call in this file that goes through OA.AuditTrail probably has to be pointed at those instead. Many sibling files drop the same namespaces, so I will take this file and those files together. After that, the package references can come out of the project. The test is simple: the project compiles with those assemblies gone, and audit rows are still written.